When the mission set changes but keeps the same number of missions, the saved mission list is still treated as matching even though its Ids belong to the old missions. The new missions' completion state gets lost or misreported. A changed mission set should be re-snapshotted fresh.

Right now the snapshot path runs only when there is no saved data, the saved list is empty, or the counts differ. If the server swaps in a new set of the same size, the saved entries still carry the old MissionIds. Nothing in the saved list then lines up with the current missions, so the state tracked for them is probably wrong. Keying on count alone is not enough. I also want a reset when any current mission's Id has no saved entry with a matching MissionId. In that case the list is rebuilt from the current missions with their present IsCompleted, and no events are sent, just as on a first run. That keeps the existing "already completed at snapshot time is never reported" rule. I adjust the comment to say the match is by count or Id.

A test should save a list of the same size with made-up Ids such as "old_0". It then completes play_3_matches through statistics, runs CheckMissions, and asserts that the reloaded save holds play_3_matches marked completed. That shows the list was rebuilt from the real missions and not left holding the stale Ids.